In MusicPlayer.Play, the local variable that holds the clip name read from the user file is called `str`, which says nothing about what it holds. It should carry a descriptive name so the lookup-then-load step reads clearly. Playback behaviour must stay exactly the same.

In Play, when Sound is set, the code reads the "AudioName" entry for the given id from UserFile.Instance, using m_hasMusicDicContent. It puts the result in a local called `str` and then loads "Music/" + str as an AudioClip through Resources. The name `str` only gives the type. Someone reading the method has to trace back to the ReadString call to see that the value is a clip name under the Music folder. Renaming it to `audioName` matches the "AudioName" key it comes from. It also fits the naming cleanup across the other scripts, such as `date`, `entry` and `loadingManager`.

This is a pure rename inside one method. The variable is local, so no callers or other files depend on it. The Resources path, the pitch logic and the volume scaling stay as they are. I considered inlining the ReadString call into the Load argument, but keeping a named local is easier to read and to debug. No new test is needed. Any existing playback check for a known id should still load the same clip.